In the N-surface open frame generator, a user can answer options such as the connection angle at the start prompt while selecting the girder and faceplate. After selection, though, the form's start and end faceplate angle and cutout radius fields still show their old values. The preview therefore does not match what was typed. The form should take these prompt answers into its fields, the same way it already takes each side's skip-offset answer into that side's checkbox. The web's end should then be shaped by the answered angle.

Today, when the reference parts are selected, the form collects the prompt answers into a data object, calls saveCache, and then builds the per-side fields through addFormSideFields before refreshing the conduit. The side options answered at the prompts, such as SkipOffset, already reach their cbSide{i}Skip checkboxes. The start and end options do not. Nothing writes data.startFBAngle, startFBCutoutR, endFBAngle, endFBCutoutR or endGirderCutoutR back into tbStartFBAngle, tbStartFBCutoutR, tbEndFBAngle, tbEndFBCutoutR and tbEndGirderCutoutR. Whatever later reads those text boxes, probably the preview and the creation itself, ignores what the user just typed at the prompt.

I want the form to write those five values into their text boxes right after saveCache, next to the side fields, and before UpdateConduit so the preview is built from them. I will format them with CultureInfo.InvariantCulture. The fields are read back as numbers, and a comma decimal separator on a localised machine would otherwise turn "-30" style values or fractional radii into something the parser rejects. I am not adding a separate "apply prompt options" step. The side answers already flow back on this same path after selection, so the start and end answers belong there too.

A negative angle is the case I most want covered, because the sign decides which way the web's end leans. The end options are not reachable from the start prompt, but they come from the same data object. Writing all five keeps the fields consistent even when only the start is touched: unanswered values simply write back what the data already held.

The test helper SelectOpenFrameChain needs reshaping. Right now it feeds the girder, the faceplate and then a hard-coded "Enter" before the side answers. That leaves no way to answer options at the start prompt, because the Enter closes it first. I will drop the fixed Enter and let callers pass the whole answer sequence, meaning the start's options, then Enter, then the sides with their options. The rest of the script stays as it is: the closing Enter, the deck, DeckSideLength 200, EndCutLength 50, and the two final Enters. The existing caller that only passes bottom and side has to pass "Enter" first now, so its behaviour is unchanged. I will also rewrite the doc comment to describe the answers rather than just the sides.

The skip-offset test grows into one that also answers ConnectionAngle -30 at the start. I will rename it to say that both the connection angle and the skip offset reach their fields and shape the web. It should pin down three things. First, tbStartFBAngle reads exactly "-30", which also pins the invariant formatting. Second, the skip checkboxes are still false, true, false. Third, the single preview outline passes through two points. The first is the old point at (1200, 2700, 100), where the edge runs 100 mm inside the bottom under the bilge. The second is a point on the web's end: the faceplate's edge is at y = 1050 and z = 800, so 325 mm lower, at z = 475, the end should sit at y = 1050 + 325·tan(30°) if it runs down at 30 degrees from the girder.

Checking a point on the end line, not just the field text, matters. A correct text box alone would not show that the preview actually uses the angle, and the conduit refresh order is exactly what could make the two disagree.